The interpolation code still refers to ColumnValueDataType members Text and Fraction. The enum has been consolidated, and elsewhere the code now uses names like PercentValue and StringValue, so this no longer builds. Interpolation should compile again against the consolidated enum and keep treating fraction columns and string columns the way it does today.

The interpolation loop clones each column. It skips non-numeric columns by comparing DataType against ColumnValueDataType.Text. It branches on ColumnValueDataType.Fraction in two places: once to read each survey location's month data as ColumnSingleMonthDataFraction, and once to interpolate numerator and denominator separately before forming the ratio. The enum now seems to use suffixed names. Other code maps the old fraction and percent cases to PercentValue, string to StringValue, and numeric kinds to DoubleValue, so Text and Fraction probably no longer exist. I map Text to StringValue and both Fraction checks to PercentValue. That matches where other code builds ColumnSingleMonthDataFraction, under PercentValue. It keeps the numerator/denominator path, so nothing is averaged as a plain double.

One edge: types that used to be separate, such as Double and Percentage, are now merged. Some kinds that reached the double path before might now take the fraction path and hit a failed cast. I still need to check which types each calculation returns. A test should interpolate one PercentValue column and one numeric column, and check that string columns are left untouched.